When a binding is built without an add handler and one is attached later through OnAdd, the items already in the collection are never reported to it. Also, if a handler replaces the source collection while the binding is switching collections, the binding can subscribe to the wrong collection or twice. Late-attached handlers should see existing items, and a superseded switch should not subscribe.

When the source collection is replaced, the handler stores the new collection in bindedSource, reports the old items removed, reports bindedSource added, and subscribes to bindedSource through WeakEventManager. Those callbacks are user code. If one of them causes the collection to be replaced again, the same path runs re-entrantly, and the outer run then reads a bindedSource that already points at the newer collection. It reports that collection again and adds a second handler to it. I will capture the collection fetched by this run in a local and use it for the add report. I will subscribe only when bindedSource still refers to that same instance, so a superseded run leaves subscription to the nested run. A test should replace the collection from inside a removal or add callback and check that the final collection raises CollectionChanged into the binding exactly once.

OnAdd replaces the delegate but never reports what is already in the collection. If no add delegate existed at construction, the initial contents were never reported. I will remember whether OnItemsAdded was null and, in that case, report bindedSource at once. In async mode I skip this, because the queued first report probably reads the delegate when it runs and would otherwise report the items twice. That still needs a look. Replacing a delegate that was already set does not report the items again. Tests should cover sync and async modes and a second OnAdd call.